The edit permission on a program's permission object can only be read as the TipoPermissaoPrograma enum. Some callers need it as a plain numeric value under a short, action-style name. It must always match the edit permission that is currently set.

Today the class exposes PermissaoAcessar, PermissaoIncluir, PermissaoEditar and the others as TipoPermissaoPrograma auto-properties, each defaulting to Liberado. Code that wants the edit permission as a number must cast at every call site. Lookups keyed by the action name, which probably go along with the new Alterar/Alterando/Manutencao aliases for Editar in the action enum, have nothing to bind to. I'll add a get-only long property that casts PermissaoEditar. I won't change PermissaoEditar's type or store a second field, because that would break existing setters. A computed value also can't drift from the real permission.

The number is just the enum's underlying value, whatever TipoPermissaoPrograma assigns to each member, so I make no assumption about ordering. Only edit gets this accessor. Whether include or delete need the same, and whether a serializer or grid binding will now pick up the extra public getter, still need a look. A test should check that the default equals (long)TipoPermissaoPrograma.Liberado and that setting PermissaoEditar to another value is reflected at once.